The AI scrum half's pick-up check in the behaviour tree still refers to the scrum half action enum at its old home on ScrumTeam. That enum is being consolidated at team level, so this check needs to follow it. Otherwise the project will not build and AI scrum halves will not gather the ball.

Right now the condition lets a computer-controlled player go and gather the ball only when all of these hold. His team is winning the scrum. A tactic is decided but no play is chosen yet. ScrumCanGatherBall is true. The ball is not held. ScrumTeam.ScrumHalfAction equals ScrumTeam.ScrumHalfActions.PickUp. The enum is being relocated and renamed to Team.ScrumHalfAction, alongside other set-piece enum renames such as the lineout formation now called SevenMan. So the comparison must use the new type. The property on ctxt.Team.ScrumTeam stays, and only the enum value it is compared against changes. Everything else in the condition, and the 0.7 distance check after it, stay as they are.

I am updating the reference rather than keeping an alias on ScrumTeam, so there is a single source of truth. I still need to check that the bare name Team resolves to the type in this namespace and not to a member. Other users of the old ScrumHalfActions enum probably need the same update. A test should confirm that an AI scrum half on the winning side still moves to GetScrumHalfPosition when the action is PickUp, and does not move for other actions.